The modeling tool's view models contain casts that do nothing, because the value already has the target type. Examples are the cast when saving a prediction and the `as` cast on the previous task image view model. This noise clutters the code and hides intent. We want these redundant casts gone, with no change in behaviour.

This is part of a wider cleanup of redundant casts. In this view model, the prediction loop casts `predictionResult` to `SegmentationPredictionData` before calling `image.SavePrediction` under the lock. The image-switch handler applies `as TaskImageViewModel` to `e.PreviousTaskImageViewModel`. Dropping them only keeps behaviour if `predictionResult` is already typed as `SegmentationPredictionData` at that point and `PreviousTaskImageViewModel` is already declared as `TaskImageViewModel`. I need to check both declarations before I edit.

The `as` case matters most. If the property were a base type, `as` would turn a non-matching instance into null, and the later `?.Image is DatasetImageAdapter` check would return early. Removing the cast would then let other view models through. If the declared type already matches, `as` can only pass the value through, and null still leads to the early return. A direct cast would also be wrong if the types differ, and `SavePrediction` could pick a different overload, so I check the overloads too. The build is the main check. Beyond that, a test should confirm that switching images still saves annotations only for `DatasetImageAdapter` images, and that predictions still get saved.